When a password reset cannot reach the server, for example because there is no network, nothing tells the player. The request fails silently. The player should see the error message, and after confirming it, be back on the reset's second step so they can try again.

Right now the reset call in ResetPasswordManager only handles the server's answer. A server rejection brings step two back. A transport failure has no handler, so the player gets no feedback and no way back to the code form. I'll add a Fail handler that plays the "Error" sound and shows err.ClientError through LoadingBlockerManager's ShowBlock with an "Ok" button. Confirming it sets Shown, replays Step2Tweener's "Enter" transition and, on controller, refocuses CodeTextField. That matches what the rejection path does, so I don't invent a new recovery flow. Whether anything else, such as a loading block, needs dismissing first still needs a look.

The test needs a real failure without the network. I'll point GAME_SERVER_URL at a free local port, run the action, wait briefly for the answer, and restore the variable in finally. The test then checks that the message reads "The request could not be completed.", clicks the button, and checks that ResetPasswordManager is shown again.